The Posiflex WEPOS service object carries casts that do nothing. They appear in handle checks, in byte-array and byte-element arguments, and in unsigned constant comparisons. They clutter the code and set off redundant-cast warnings from the compiler and analyzers. Remove them across the service object without changing any behaviour, so the code reads cleanly and builds quietly.

In this file there are three places that compare against NativeMethods.INVALID_HANDLE_VALUE: right after CreateFile opens the device, before HidD_SetFeature in the feature-report routine, and in a later guard. Each one casts m_HidHandle to IntPtr before the comparison. The cast is only redundant if m_HidHandle is already declared as IntPtr. That is probably so, since it goes straight into HidD_SetFeature. I still need to check the field declaration before dropping the cast. If it turns out to be a SafeHandle or another type, removing the cast would change overload resolution or break the build. Once the cast is gone, the comparison and the early `return false` do exactly what they did before.

The same cleanup belongs in the sibling files. There is another handle guard in RetriveKeylockPosition, byte[] casts on data passed to m_pfFireDataEvent, and byte casts on databuff and data elements. For each one I should confirm that the source is already the target type; otherwise the compiler will stop me, which is the real check here. The unsigned count clamp also loses its casts, because UInt32.MaxValue >> 1 is already uint. No new tests are needed. A clean build with the redundant-cast warnings gone, plus the existing device open and feature-report paths still behaving the same, is enough.